When a player tries to make something through the shop while the recipe's workstation is unbuilt or out of reach, the purchase is refused. The window listing what is missing names only ingredients, so the player sees no reason for the refusal. The missing or distant workstation, such as the workbench, should be named among the window's rows.

Today `IngredientsWindow` builds one `UIRequiredIngredientInfo` row per missing item. Each row shows the item title (or the raw ID) with the amount, loads its icon when the item is found, and hides `ActionButton` and `AdditionalLabel`. The window already holds `Recipe`, and the player exposes `HasPlayerBuiltRequiredConstruction` and `IsPlayerNearRequiredConstruction`, which the HUD probably uses to decide on its craft shortcut. So after the ingredient rows I can add one more row from the same prefab when `Recipe` is non-null and the player either has not built the construction or is not near it. Its label comes from `UI.GetConstructionTitle(Recipe.Type)`, and its button and extra label are hidden as on the other rows. Reusing the row keeps the layout uniform and avoids a second widget or a separate dialog. The null check matters because the window may open without a recipe. This row gets no icon and no amount.

For the test: with the workbench unbuilt and the player away from it, a purchase through `ShopWindow.PurchaseItem` should open `IngredientsWindow`. One of its rows should contain the localized WORKBENCH title, and all windows should then close cleanly before the workbench is built.